The Netdfs test class checks request encoding for some calls, but nothing covers the full message round trip for NetrDfsEnumEx. We need coverage showing the request encodes a proper message, rejects decoding a non-response packet, and reads reply output fields correctly.

The existing test in this class encodes a request through Encode_in and only checks that the DFS path appears as Unicode text in the buffer. That covers just the stub-input path. For NetrDfsEnumEx nothing checks that the full Encode writes a DCE/RPC header, that Decode refuses a buffer which is not a response, or that Decode_out fills the output fields. Since enumeration is the call that actually returns data, that parsing path matters most.

I'll add one fact that builds a NetrDfsEnumEx with the path, level 200, a prefmaxlen of 0xffff, an empty DfsEnumStruct and an NdrLong of 0. It checks that the first two bytes are 5 and 0 and that the path appears in the buffer. Feeding those same request bytes back into Decode should throw a Java.Lang.Throwable whose message contains "Unexpected ptype". Then I'll hand Decode_out a short 16-byte reply and assert that Totalentries reads 3 and Retval reads 2. The exact reply layout is probably right for a null referent followed by these values, but I still need to check it against the field order in Decode_out. No production code needs to change.